Loading an .xlsx through CExcel.CargarExcel2007 needs to cope with cells that real workbooks commonly contain, not only plain values. These are a cell that has a style but no value, a formula cell with its cached result, an error cell such as #DIV/0!, and a shared string split into formatted runs. Each should land in the DataTable as the user sees it in Excel. Today such cells risk being read wrongly, misaligning columns or dropping text. That matters because medicine descriptions and codes come from these files.

The existing test for CargarExcel2007 only covers a plain sheet with simple shared strings and values, so nothing pins how the reader treats less tidy cells. Where the cell parsing is likely fragile, in my reading: a self-closed cell with only an s attribute has no v element; a formula cell puts an f element before its v; an error cell uses t="e"; and a rich-text shared string has several r runs, each with its own t, and one carries xml:space="preserve" so a leading space must survive. If the reader takes the first text node, or expects v as the only child, it would return "IBUPROFENO" instead of "IBUPROFENO 600", or the formula text instead of its value. I still need to check the reader against each of these.

The expected results should be these. The empty styled cell gives DBNull, not an empty string. The formula cell gives its cached value "2" as text. The error cell keeps its literal text "#DIV/0!". The runs are concatenated, keeping the preserved space. I want one row that holds all five cases side by side, so any shift in position is caught by comparing the whole ItemArray, not single fields.

For the test I build a minimal package on disk. It has sharedStrings.xml and worksheets/sheet1.xml, with a dimension of A1:E1 so five columns are expected. I zip it with CCompresionExtendedBase.ZipDirectory and load sheet "1" with the last flag false, which is probably the header option, so row 0 is data. A fresh folder from InformesDCPTests.CarpetaNueva keeps the test runs apart.